The analyser objects still refer to the old UI-type names on `AlnevioUIElements.E_UIType`, such as `text`. Those names no longer line up with the UI element set the platform now uses. The Footprint Name attribute should declare the current text-box UI type so it renders and edits as before. The file also carries using aliases that nothing uses, and these should go.

Right now `FootprintObject` takes the highest `defaultAttributePosition` from the base renditions and adds `fo_FootprintName` one slot after it, typed as `AlnevioUIElements.E_UIType.text`. That name belongs to the old naming scheme. Across the analyser the rest of the code is moving to `AlnevioUI…` members: `AlnevioUITextBox` for editable text, `AlnevioUITextLabelEntity` for read-only values, and `AlnevioUIPieChart` or `AlnevioUIBarChart` for charts. This field needs the editable text entry, so `AlnevioUITextBox` is the natural match.

I'm only changing the UI type argument. The key, label, width, position increment and validator flags all stay as they are. `SymbolObject` sets up `so_SymbolName` the same way and needs the identical change, or the two will drift apart. The `SP`, `OSE` and `PDM` aliases appear unused, so I'll drop them. The compiler will flag any I'm wrong about. It's still worth checking whether the old enum members have been removed or only left alone, because other callers may need updating too. A test should confirm that the Footprint Name rendition reports `AlnevioUITextBox` and keeps the position right after the highest base position.